StationManager has fallen out of step with the code around it. It hooks and unhooks the core service's status-update and connection-change events under names the service probably no longer uses, so it likely fails to build. Other parts of the project also expect to drive the manager through calls it does not offer: DBInit, ShutdownRfid, UnloadStationInfo, GetAllStationsFromDb and StnMasterDBCompare. The manager needs to subscribe to the events the service raises today and to offer those calls. That way the service can start it, read stations without a running manager, clear its station list, and stop it again.

Right now the manager does its work on its own thread. In InitManager, once loading succeeds, it adds handlers for GalaxyTrackCoreService.ClientStatusUpdated, ClientTransactionReceived and ClientConnectionChange, and it starts a 90-second timer that checks for idle stations. ShutdownManager sets mShutdownInProgress, removes the same three handlers and calls CloseAllStations. Nothing outside the class can start or stop it under a meaningful name, clear its list, or read stations from the database without it running.

The first problem is the event names. The service probably exposes ClientStatusUpdate and ClientConnectionChanged now, so the AddHandler and RemoveHandler lines no longer resolve. I'll rename the events in both places together, so that subscribe and unsubscribe stay symmetric. If only one side were renamed, a handler would stay attached after shutdown, and a restarted manager would receive events twice. ClientTransactionReceived keeps its name.

For the missing entry points, I'll keep the new methods as thin wrappers over what the class already has, not a second lifecycle. DBInit just calls Start, so loading still happens in InitManager on the manager thread. ShutdownRfid calls StopThreads(2000, {Me}), so CloseAllStations still runs through ShutdownManager. UnloadStationInfo(Notify) uses the existing RemoveAllStations when the caller wants Removed raised for each station. When the caller does not want that, it only clears mStnInfoList under its lock. It returns True either way. GetAllStationsFromDb is Shared, because its callers have no running manager. It calls GalaxyTrackCoreService.LoadAllStations and converts each StationMaster into a StationInfo.

A few edge cases. If LoadAllStations can leave its ByRef list as Nothing on failure, ConvertAll will throw, so I need to check what that method does. The silent path of UnloadStationInfo drops stations with no notification at all. UI clients that rely on Removed would keep stale rows, so callers have to choose the flag on purpose. StnMasterDBCompare is documented as comparing only Name, and that is all it checks. A change in IP address or auth token between the database record and the tracked station does not count as a difference. Whoever calls it needs to know that, and I should confirm it is enough for how it is used.

Beyond this file, I need to look at the callers that use these names and at the core service's event declarations, so that signatures and delegate types match OnClientStatusUpdated and OnStationConnectionChange.

Tests should cover the following. After DBInit and then ShutdownRfid, no handler stays subscribed to ClientStatusUpdate or ClientConnectionChanged. UnloadStationInfo(True) empties the list and raises Removed once per station. UnloadStationInfo(False) empties the list and raises nothing. GetAllStationsFromDb returns one StationInfo per StationMaster that the database holds. StnMasterDBCompare returns True only when the names differ.